After the recent namespace reorganisation in the breeding core, the farrowing-weaning input view no longer lines up with where things live. It still reaches the current user's context through the old Administration namespace, and it carries a long list of using directives, several of which refer to namespaces it does not use and some that may no longer exist. The view needs to compile again against the new layout. Choosing a default batch when the weaning date changes must behave exactly as before, and the file should stop importing namespaces it does not need.

The weaning-date handler in this view calls BatchHelper.GetDefaultBatch to suggest a default batch and, on success, writes the result into e.EntityView.BatchId. One of its arguments is the current user's specification id, which it reads through the fully qualified Lanlavik.Porc.Core.Administration.UserContext.Current.Specification.Id. The other arguments are the module, the production unit id from the navigation context, and the covering date, which is passed only when a covering event exists and the preference does not recalculate it from the farrowing date. The rest are the farrowing date, the new weaning value, the event kind and nature, both batch ids, the batches-management mode, the average-value preference and the licence country.

The reorganisation elsewhere moves types to shallower namespaces. SowToFarrowParams now sits directly under Inputs.Farrowings, and FilterBreederDeletion sits under Utils.BreederDeletions. UserContext is probably part of the same move and now lives in Lanlavik.Porc.Core. If so, the Administration-qualified name no longer resolves and this file fails to build. Because the call spells out the full path, no using directive can fix it. The qualified name itself has to point at Lanlavik.Porc.Core.UserContext.

I could add a using and shorten the call to UserContext.Current. The line already qualifies almost everything, though, down to BreedingEventKind, the preference context and the licence cast. Keeping it fully qualified and changing only the namespace segment keeps the edit minimal. It also leaves no room for an accidental match against another type named UserContext brought in by some remaining using. The argument order, the conditional covering date and the success check stay exactly as they are.

The using block needs the same treatment as the other files in this change, which drop directives their code does not need. Here I plan to remove BreedingCodifications, Localization.Localizations, Localization.TransferCategory, Localization.Tables, Rules, Rules.General, Core.UI, Crush.Simulation, Porc.Windows and Windows.Data.EntityView. Some of these may point at namespaces the reorganisation emptied or renamed, which would also break the build. The risk is an extension method or an attribute that is used without its namespace ever being written out. I should compile after each group of removals and not trust a visual scan. The directives I keep cover Batches, Inputs.Weanings, Preferences, Company, Company.Navigations, Progiciel.ServiceModel and the Windows.Data namespaces used by the property descriptors.

Other code in the project that still names Lanlavik.Porc.Core.Administration.UserContext probably needs the same correction. A solution-wide search for that string is worth doing before I call this done. Partial or generated halves of this view may also qualify types by their old nested namespaces, the way the farrowing and breeder-deletion views did. Those still need a look so the pieces compile together.

The first check is that the project builds with no missing-type or missing-namespace errors. For behaviour, a test should change the weaning date on a sow that has a covering event and confirm that the suggested BatchId matches what it was before. It should do this once with covering-date recalculation turned on and once with it off, because that preference decides whether the covering date is passed at all. A case with no covering event should also still produce a default batch without errors. If GetDefaultBatch fails, any messages it returns should still be reported, since the result is checked even on success.